In the arpeggio expansion code, the local variable that tracks which note of the current arpeggio is played next is named `NoteArray`. It is a plain integer position into `c.ArpeggioNoteNumber[c.TrackIndex]`, not an array. The name misleads anyone reading or changing the arpeggio stepping, loop-point and direction logic, because it sits beside real lists such as `NoteAddresses`. Please give this variable a name that says it is an index. Generated output must stay exactly the same for every arpeggio mode. This is a readability cleanup, not a behaviour change.

The arpeggio routine keeps a local integer, `NoteArray`, together with a step `Plus`. Its starting value depends on `c.ArpeggioMode[c.TrackIndex]`. Modes 0, 2 and 5 start at 0 and step upward. Modes 1, 3 and 6 start at the last element and step downward. Mode 4 picks a random start from `c.RandomParam`. After each note is emitted through `KeyOnPostProcess(c.ArpeggioNoteNumber[c.TrackIndex][NoteArray], LengthD)`, the variable is moved on. In mode 0 it is first adjusted at the loop points `ArpeggioPoint1` and `ArpeggioPoint2`, where the counts are decremented and the variable may be reset to -1 or to a loop point. It is then advanced, wrapped, reflected at the ends or re-randomised, depending on the mode.

The variable always holds a single position into the note list and is never a collection. The name `NoteArray` suggests otherwise, and that matters more here because the same scope holds a real list, `NoteAddresses`. Anyone changing the bounds checks, such as `>= Count`, `<= 0` and `>= Count - 1`, has to work out first that the value is a cursor. Renaming it to `NoteIndex` makes that plain and matches the usual C# meaning of "index".

I am renaming only this local and touching nothing else. `Plus` and `AltFlag` are a little terse too, but their roles are clear enough in context, and widening the scope would make the change harder to review as purely mechanical. I am also not pulling the stepping logic into a helper or an enum for the modes. That would be a structural change, and this task only asks for clearer naming with identical output.

Every use of the old name has to change together: the declaration, the three start-up branches, the note lookup, the three loop-point checks in mode 0, and every advance and clamp in the mode switch, including the mode 5/6 branches that toggle `AltFlag`. The variable is local to this method, so no other code in the project refers to it. A find-and-replace limited to the method is enough. I still need to check that no other local in the method is already called `NoteIndex`, or the compiler will report a clash. I should also look for comments that mention the old name and update them.

Because this is a pure rename, the edge cases keep behaving as before. Mode 0 can still set the index to -1 at `ArpeggioPoint1`, and the following `+= Plus` brings it back to 0. With only one note, modes 2, 3, 5 and 6 still clamp to both 0 and `Count - 1` on the same step. Mode 4 still draws from the same random sequence, so seeded runs give the same notes.

A test should confirm that the output is unchanged. Compiling a set of inputs that use every arpeggio mode from 0 to 6, plus mode 0 with both loop points and repeat counts set, should produce byte-identical results before and after the rename. For mode 4, the random source needs a fixed seed so the comparison is deterministic. If these comparisons do not exist yet, they are worth adding, so that later work on this stepping logic has a baseline to check against.